The async helper that builds a multi-column combo box on a form (MaakMcbAsync) returns a bare Task, so callers cannot tell whether the drop-down has anything to choose from. Callers need that answer, without checking the DataTable again, so a screen can react when the list is empty.

Right now MaakMcbAsync in ZendatixUtil just calls the synchronous MaakMcb with the same arguments and hands back Task.CompletedTask. It carries no information. A caller that wants to disable a field or show a message when there are no choices has to inspect dt on its own, and that duplicates logic at every call site. The simplest fix is to keep the method synchronous underneath and change the return type to Task<bool>, built with Task.FromResult. It returns true only when dt is not null and has at least one row. I'm not making it truly async, because MaakMcb does the UI work and should stay on the calling thread.

The null check matters. A null dt must give false, not throw, and an empty table must also give false. Because the return type changes from Task to Task<bool>, existing callers that only await it still compile. Anything that stores the result in a Task-typed variable or passes it around as a delegate still needs a look. The doc comment should state what the bool means. Tests should cover three cases: a null table gives false, a table with zero rows gives false, and a table with one or more rows gives true.